Payment responses from starting and completing a payment always come back with Type set to null, even though the service says which kind of payment info it sent. Callers cannot tell, for example, an iOS response from another kind. Type should carry the service's value.

The parsers for StartPaymentResponse and CompletePaymentResponse read the "type" value from the JSON into a local and switch on it. They fill in the type-specific fields, such as ProductIdentifier and ProviderTransactionId, or TransactionId and Receipt. Type itself is never assigned, and a comment even notes that Type stays null. Callers can only guess the kind of response from which fields happen to be set. The simplest fix is to assign result.Type from the value already read, before the switch. That way every branch gets it, including the default one for unknown types. Those then come back with all fields null but Type, so I'll update both comments to say so.

The billing test should pin the values down by checking the pair of Type and ProductIdentifier for the iOS start, "iosstartpaymentinfo", and the triple of Type, TransactionId and Receipt for the completion, "ioscompletepaymentinfo". Other parsers that switch on "type" probably deserve a look for the same gap.